FrmHarakatKhedma still applies and resets its cost-centre filter through the old Velrato-prefixed report dimension helper, while the other report forms are moving to the Sila-named helpers. Bring this form in line so it keeps building and behaves the same after the rename.

On load, after ColumnPlan and EnsureReportShell, the form calls ApplyCostCenterLayoutFilter on the Velrato-prefixed dimensions class with TreeCostID, TreeCostName and ReportLayoutTreeCostName. The reset routine calls ResetCostCenterFilter with TreeCostID and TreeCostName before it fills the FatoraNote list. Other forms, including FrmItemHaraka, FrmTreeMelsavel and FrmMezanAlmoraja, are switching to SilaReportDimensions with the same method names and arguments. If that rename removes the old class, this form stops compiling. So I only retarget these two calls. The order stays as it is, because the cost-centre filter has to be applied before BtnNew_Click.

VelratoHospitalShiftGuard.FillShiftFilterCombo stays as it is for now. FrmMezanAlmoraja also still uses VelratoSessionContext, so the rename is clearly going in steps. I still need to check whether the Sila versions keep exactly the same signatures and behaviour. A test should open the form with and without permission to change the cost centre and confirm that the layout item's visibility and the reset values match what they were before.